In the window manager's registration code, the local variable for each window's UIBaseView component is named `v`. That name is hard to read next to `w`, `go`, `mb` and `id`. Give it a descriptive name so the registration logic is easier to follow and maintain, with no change in behavior.

During registration the code takes the UIBaseView from the GameObject into a one-letter local, `v`. It then captures `v` in the OnShow_WndManager lambda, which calls OnShow with it, and adds it to `wnds` under `id`. Nearby there are other short names (`w` for the Window component, `go`, `mb`), so `v` and `w` are easy to mix up when reading. I'll rename it to `view` throughout its scope: the null check, both handler assignments, the lambda capture and the dictionary insert. I'll leave the other short names alone to keep the edit small and focused.

This is a pure rename of a local, so behavior must stay the same. The lambda still captures the same per-iteration variable. The duplicate-id check, the error messages and the SetActive logic don't change. I need to make sure no other use of `v` remains in that block and that `view` doesn't clash with another name in the enclosing scope. No test changes are needed. Existing tests should still pass: registration adds each view once, duplicate ids are reported, and OnShow gets the right view.